The sales summary reports fill their tax (IVA) and payment-method summary tables through methods whose names differ from one report to the next. In this report the calls are named axgc and axfs, which tell a reader nothing. Elsewhere the same operations go by AddResumenIvaRow/AddResumenFpRow or InsertarFila. Every report adds rows with the same argument shape, so the code is harder to read and search than it needs to be. All reports should add summary rows through one consistently named pair of operations, one for tax rows and one for payment-method rows. Behaviour should not change.

In this report the per-terminal summary is flushed in two places. One is inside the loop, when Documentos.Terminal differs from the current terminal and terminal is not 0. The other is after the loop, for the last terminal. Each flush walks iva_base from 0 to 99 and calls TablaResumenIva.axgc for every non-zero slot. It then walks Forma from 1 to 99 and calls TablaResumenFp.axfs for every slot greater than 0. It passes the slot index, zSQL.FechaMinima, the accumulated amounts, NombreImpuesto or ForDes, two blank strings and terminal. It is unclear what axgc and axfs are meant to say.

The other reports call the same operations with the same argument order, some of them under different names. The fix is to give the two tables one name for each operation, AddIvaRow and AddFpRow, and call those names everywhere. I prefer this to keeping one of the existing names such as AddResumenIvaRow. The short Iva/Fp pairing reads the same no matter what the table variable is called, whether TablaResumenIva, TablaIva or _NewTablaGlobalIva. The table types still need a look to confirm they expose AddIvaRow and AddFpRow with the same signatures as the old methods. Any other caller of axgc, axfs, AddResumen*Row or InsertarFila elsewhere in the project has to be switched in the same change, or it will no longer compile.

Only the names change. The arguments, the guards (iva_base(term1) <> 0, Forma(term1) > 0) and the loop bounds stay as they are, so output should match exactly. A useful test runs a report over documents from two terminals and checks the rows each table holds. It should confirm that the rows keyed by slot and terminal are the same as before, including the flush for the final terminal after the loop.